Several data-access methods for creatives hide failures from their callers. If an async insert or delete is called without a callback and it fails for any reason other than a full disk, the method returns normally, so the caller thinks it worked. The shadow-creative lookup by uuid stops at the first row whose plan, group or colour is missing from the joined tables, logs the problem and returns a partial list as if it were complete. Callers need these failures raised, missing joined values should read as 0 instead of cutting the result short, and the SQLite commands these methods create should always be released.

In the async insert, the catch block logs the error, rolls back, and calls InsertAsyncCallbackEvent with State ERROR when a callback exists. It then rethrows only when the message contains "database or disk is full". The async delete works the same way: when DeleteAsyncCallbackEvnet is set it is called, and otherwise nothing happens. The callback is the only way an error gets reported. A caller that passes none has no way to learn that the insert or delete failed.

The fix I want ties rethrowing to whether anyone else will hear about the failure. If there is no callback, the exception has to go up. If there is one, the callback already carries the ERROR state, so throwing as well would report the same failure twice. I keep the disk-full case rethrowing in every case, as it does now. For the insert, that means widening the existing condition to InsertAsyncCallbackEvent == null or disk full. For the delete, I add an else branch with a bare throw so the stack trace is kept. The insert path still uses throw ex, which resets the trace. I leave that alone for now to keep the change focused, but it is worth a later look. The comment above the insert condition also has to change, because it currently describes the silent return.

In the shadow-creative query, the while loop sits inside a try whose catch only logs. The real trigger is the left joins. CpcPlanId and Color go through Convert.ToInt64 or ToInt32 on reader[...].ToString(). A NULL becomes an empty string, and converting that throws a FormatException. GroupID is converted directly from the reader value, and DBNull makes that throw too. Reading stops at that row and the caller gets a truncated list. CpcPlanName and groupname only call ToString, so a NULL there just becomes an empty string and never throws. I switch the three numeric reads to MyConvert.ToLong and MyConvert.ToInt. This relies on those helpers returning 0 for DBNull or empty input, which is what the new comment will state, so I need to confirm their behaviour before relying on it. Any other conversion failure, such as a NULL IdeaID or status, is real corruption. It should still be logged and then rethrown, not treated as the end of the data.

Disposal is a side issue but a real one. In the lookup, com.Dispose() only runs on the normal path, so once the catch rethrows it would be skipped. I wrap the body from parameter building through reading in a try and put the dispose in a finally. In the count method, comAmount has the same problem, so it gets the same try/finally. The second command, comAmout, is never disposed at all, so I give it a using block. I keep both existing names to limit churn, even though they differ by only one letter, which is easy to misread. The connection comes from ManagerConnection and is probably shared, so I do not dispose it.

Edge cases: an empty uuid list still produces "in()". I am not changing that here, but it should be checked separately. A row with a NULL plan must now come back with CpcPlanId 0 and an empty planName, not be dropped. Callers that relied on the old silent return from insert or delete without a callback will now see exceptions. That is the point of the change, but those call sites still need a review.

Tests should cover these points. A failing insert or delete with no callback throws. The same failure with a callback invokes it with ERROR and does not throw. Disk-full still throws even when a callback is present. The lookup returns every row when the join columns are NULL, with 0 in the numeric fields. A row with a bad IdeaID raises an error instead of returning a partial list.